Several skill classes loop over their arrays in a cluttered way: each loop first copies the field into a local alias, such as a local `summonSkill` or `minionBuff`, then iterates that alias. This makes simple event wiring and buffing harder to read. The loops should index the fields directly and keep exactly the same behaviour.

In `UnityEnable` and `UnityDisable`, the code copies `_summonSkill` into a local array before looping to subscribe or unsubscribe `OnSummon` on each `OnSummonMinionEvent`. `OnSummon` does the same with `_minionBuff` before adding each modifier to the minion's attributes. The local copies add nothing. Neither method reassigns the fields while it loops, so indexing `_summonSkill` and `_minionBuff` directly gives the same elements in the same order. I'll keep the plain `for` loops and not switch to `foreach`, which keeps the change small and easy to review. The comment saying that modifiers stack when a minion raises the summon event again describes the current behaviour, and the cleanup doesn't change it.

I'm doing the same kind of cleanup in another skill's `OnAttack`, where a double-negated condition becomes a direct conjunction of `IsExecuting`, the event data match, and the casting animation check. For here, a test should confirm that enabling subscribes every summon skill, disabling unsubscribes it, and each summoned minion gets every modifier from `_minionBuff`.